The rounding-mode enum passed to `MathEx.Round` has many names for the same behaviour: Up, ToUp, Upwards, Ceiling, elrUp, Down, ToDown, Minimum and others. Each design module uses its own spelling, which makes the intent hard to read and easy to get wrong. Each direction should have one name, used the same way in every module.

This method sets the web cover plate's `m_bolts.LongitudinalSpacing`. It takes the larger of `GetMinimumPlateBoltsSpacing()` and `GetMinimumWebBoltsSpacing()` and rounds it up to a 5 mm step. The comment gives the example of 52 becoming 55. It currently reaches the mode as `MathEx.ERoundingType.Up`, a nested qualified form. Other modules refer to the enum as a plain `ERoundingType` or as `MathExtensions.ERoundingType`, and each uses its own member name for "round up". I am moving every caller to one upward name and one downward name. I am not adding wrappers or keeping aliases, because aliases would leave the confusion in place.

Here I switch to the unqualified `ERoundingType`, so I need to check that this file's using directives resolve it. The step value and the max of the two spacings stay the same. One case needs care: the old `CeilingExceptZero` elsewhere kept zero as zero, so I should confirm the unified round-up does the same. A test should pin down that 52 mm becomes 55 mm. It should also check whether an exact multiple such as 55 mm stays 55 mm.